When the control style is Instinct, picking up the Gatling buff breaks. That style has no pump button, so activating the buff and letting it run out hits a missing object. Gatling pickups should work under Instinct: taps fire it until it is used up, then the buff goes away cleanly.

Today cGatling_Buff, on activation, starts the gatling and then disables Pump_Button.Pump_Button_Script's collider and renderer unconditionally. In Fire, when the capacity is spent, it stops the gatling and re-enables them, again unconditionally. Under the Instinct style there is probably no pump button in the scene, so Pump_Button_Script is null and both paths throw. I'll guard each pair of assignments with a check that the script exists. That fits better than making the buff aware of control styles: the buff only needs to know whether there is a button to hide or bring back, and the check covers any other setup without one.

The test extends the existing Space test. It writes Instinct settings, restarts at level 0, and places a Gatling pickup. It triggers it via LeftAlt plus a touch, sets Capacity to 3 so it drains fast, and taps 40 times. It then asserts that the Gatling_Buff object is gone and that PlayerLoop.Exceptions is empty. That pins down both the activation path and the expiry path.